When a guild leader transfers leadership to another member, the local player's own post does not change. The guild hall keeps treating them as leader. A member should appear as 盟主 and the former leader as 成员. A fly notice should name the new leader.

The only change is a new test in SocialTests. Code elsewhere has to satisfy it. The test logs in as Tester, whose post is 1, the leader post, in a two-member guild with Alice. It then pushes a union_postChange that sets Alice's unionPost to 1. The handler for that push probably updates the target member's post. It probably never demotes the previous leader, and that includes MyInfo.FactionPost for the local player. I still need to look at how union_postChange is handled and whether a transfer to post 1 implies a swap. The fix is to demote the outgoing leader to the ordinary member post, which the test expects to be 10.

The test pins down several things. The fly message "46" comes from UIFaction with Alice's name. The members grid is re-sorted so Alice comes first, and the Post column reads 盟主 then 成员. JalralinAccount.Manager().MyInfo.FactionPost ends up at 10. No exceptions are logged in EngineLoop.